The memory-pool check in the Log4Net file comparer computes the null-safe version of each log event's message twice, once for each regex. That duplication is noisy and easy to let drift apart. I'd like the loop tidied so the message is normalized once, with no change in behaviour.

Inside the loop over log events whose logger is in Constants.MemoryHelperLogComments, the code matches AddingToMemoryPoolRegex against logEvent.Message ?? string.Empty. If that fails, it matches UsingMemoryPoolRegex against the same expression, written out a second time. Nothing is broken. The issue is repetition: if someone later changes how a null message is handled in one place and not the other, the two regexes would quietly see different input.

I'll put the result of logEvent.Message ?? string.Empty into a local, message, at the top of the loop body and pass it to both Match calls. A helper method or a property on the event type would be more than this needs, since only this loop uses it. Behaviour stays identical. A null message still becomes an empty string. The added branch still records group 2 and continues, and the used branch still reports rows whose address isn't in addressesInPool. Existing tests on pool tracking, including a null message, should pass unchanged.